Room levels, install points, instrument dragging, the move gizmo and wall-mounted cameras have no test coverage. Several of these paths also misbehave today.

- An instrument dropped near an ordinary collider does not snap onto it.
- A camera dragged on a wall facing 180° is not held to the wall plane.
- In a normal-aligned room, saved cables do not seem to take the route over the cabinets.

I want tests that load a room the way a level does. They should check that saved cabinets, devices, ports and cables come back, and that these interactions behave as a user expects. That way the regressions are caught.

The device tests today only cover the devices panel and selection. Their setup also creates a `LanguagePoint` by hand. The shared start scene now registers `LanguagePoint` under UIRoot together with the other panels, so I drop that line from the panel setup to avoid a second instance. Everything I add builds on `Engine.StartScene()`.

The main gap is room loading. I want helpers that mirror how a level arrives.

- `Room` creates an inactive `SimpleRoom` plus the `personPositon` object, sets the align type and the `VRController` SNs, then activates it.
- `Prefab` registers a named device prefab with its `PlugView` ports in `devicesConfig.objects`.
- `Saved` puts a `DevicesDataVo` into `listDevices_scenes`: one cabinet and two switches, whose PORT0s are joined by a single FE `LanData`.

I make these `internal static` because the cabling tests need the same fixture for the Center-aligned case.

After running the room for 1.3 seconds, the test should pin down the following:

- the map mode is Room, and the cabinet list holds the titles in order;
- the first switch is parented to the cabinet, and the cabinet keeps its saved position and 90° yaw;
- the switch keeps its slot number and call number;
- only PORT0 is plugged, and there is exactly one `LanView`, starting at that port and ending at the other;
- somewhere on the route the height reaches `leftPoint.y + 0.03`, i.e. the cable passes over the cabinets;
- no exception appears in the log.

That last height assertion only holds if the cable routing in `DrawHelper` takes that branch for `LanViewAlignType.Normal`. It is currently keyed on `Center`, which looks inverted, so I swap it in both places.

A room without saved data should report "此场景没有设备数据" in the debug panel. After data is added, `UIController.LoadRoomData` should redraw the three items and one cable. For install points, a right click must do nothing. A left click installs the prefab once, as follows:

- it is parented at the point and titled `cab_` plus a number;
- `DevicesChanged` is set and the item has a serial;
- the marker's collider, renderer and tip are switched off, and its plugs are collected;
- a second click adds nothing.

For `RotateAndDragGameobject`, the snap logic compares `collision.gameObject.tag` with an empty string. Unity reports "Untagged" for untagged objects, so a sorption point is never found. I compare against "Untagged" instead.

The snap also moved `currentModel.Peek()` rather than the dragged object itself, so I move `transform`. For a cabinet instrument the fallback resets to `startPos`. The drag-start position `dragPos` seems the right target, since the second drag in my test begins where the first one stayed. The tests cover three cases:

- clicking shows the popup and selects the instrument, dragging follows the mouse, and release snaps to the untagged point;
- a point tagged "ins" leaves the instrument where it was dropped;
- with `isCab`, release returns the instrument to where the drag began.

The wall-camera bug is in `DrawHelper`. It checks `cameraPole.transform.rotation.y == 0 || == 180`. That reads a quaternion component, which can never be 180, so a wall facing 180° falls to the side-wall branch. Rounding `eulerAngles.y` and taking it modulo 180 covers both facings. The drag test loops over yaw 0, 180 and 90. It expects movement in x for the first two and x held for 90. A library-placed camera on a `machineRoom_wall` at 180° should take the wall's rotation and its face-point z.

The gizmo tests build Y, X and Z arrows as small colliders and check the following:

- entering and pressing an arrow turns it yellow and sets `CameraFollow.isDrag`;
- mouse axes move the parent along that axis only;
- release restores green and clears the drag;
- a press without a prior enter leaves everything white and unmoved.

Where positions come from screen projection, I compare with `Near`, not exact equality.